The main gameplay page class is cluttered with redundant code: casts to int on values that already have the needed type, a score comparison that checks the same thing twice, throwaway temporaries used only once, a soft cast on a call that already returns a level, a string literal split for no reason, and a local cleared just before the method returns. This noise makes the file harder to read and review. The page should be tidied so it reads plainly, with gameplay, scoring, tile placement and tile naming behaving exactly as they do now.

This class mixes game flow, scoring, hints and map setup, and the same noise shows up throughout. The score-speed step casts `_score - BeforeScore` to int before dividing by 30. The hint effects and `initMap` wrap `GameConfig.mapX + index * tWidth` in `(int)(...)` even though the inner terms are already cast or integral. `GetMapXY` puts extra parentheses around the value it casts. The level-clear code stores `gameTimer.getLefTime()` in `lefTTime` only to multiply it once. The high-score display checks `highScores != 0 && highScores > 0`. The level setup copies `ary_level.mapData` into `tmp_ary_map` long before passing it to `initMap`, and applies `as Level` to the result of `LevelData.getLevel(1)`. `FindName` builds its name from `"games" + "sY"`.

None of these is a bug. The aim is readability, so every edit has to preserve behaviour exactly. The high-score check is the clear case: `> 0` already excludes zero, so the `!= 0` test adds nothing. The string edit is safe only if the result is the same, and `"games" + "sY"` is `"gamessY"`, so tile names stay as they are. That matters because `FindI` and the tile lookups probably parse or compare these names.

The casts are where I need to be careful. Dropping `(int)` around the score difference is a no-op only if `_score` and `BeforeScore` are both ints. If either were a float, the quotient would become a float and the assignment to `int addSpeed` would stop compiling. For the x/y assignments I have to check the types of `GameConfig.mapX`, `mapY`, `tWidth`, `tHeight`, `tmp_mc.tWidth` and the `x`/`y` properties. If everything is int, the outer cast is dead. If `x` is a float but every operand is int, the cast still changes nothing. The risky case is float operands: then the cast was truncating to a whole pixel, and removing it would move tiles and star effects by fractions. I'll confirm the declarations, and the compiler will catch the int-target case either way. For `GetMapXY`, the parentheses are purely cosmetic, and the cast itself stays because `mapData` probably holds boxed values.

Removing `as Level` needs `LevelData.getLevel` to actually return `Level`. If it returned a base type, `as` would quietly produce null on a mismatch, while a direct assignment would fail to compile, so the build confirms it. Inlining `tmp_ary_map` means reading `ary_level.mapData` later, at the `initMap` call rather than at the top. I need to check that nothing between those two points reassigns `ary_level` or changes its `mapData`. The code in between mostly clears and rebuilds sprites, so the read should give the same list, but that span still needs a look. Inlining `lefTTime` is only safe because it is read once and `getLefTime` is called at the same point, right after `pause()`.

The `tmpArry2 = null;` at the end of the swap routine is only dead if `tmpArry2` is a local. If it is a field, clearing it could affect later logic or what stays referenced, so I'll confirm its declaration before dropping it. Since this is tidy-up, I'm deliberately leaving odd names like `combConut` and `getLefTime` alone, because renaming them would reach beyond this file.

The build settles the type questions. Beyond that, a check should fix tile screen positions for a known level and confirm they don't change. It should also confirm `FindName(i, j)` still returns `"gamessY" + i + "X" + j`, that the high-score label appears only for positive scores, and that the level-clear time bonus still equals remaining time times `GameConfig.baseAddScore`.